The ray's tilt clamp fails when the ray steps down past zero. Unity reports the angle as just under 360, so the ray jumps to its maximum tilt instead of stopping at 0. Each drawn ray line also seems to leave its material behind after the line is removed. The ray should stop at 0, and line materials should be freed.

The clamp in Ray checks whether eulerAngles.z is greater than rotationMax and otherwise whether it is below 0. Unity gives eulerAngles.z in the range 0 to 360, so the "below 0" branch can never fire. A downward step from a small angle reads near 360. That value passes the "greater than rotationMax" test, so the ray snaps to the top. I split the circle at 180. Angles above rotationMax but below 180 clamp to rotationMax, and anything above 180 is treated as having gone under 0 and resets to 0. The tilt range is small, so 180 leaves plenty of room on both sides. TowerAttackLeft has the same bug and gets the same fix.

The line-drawing routine destroys the line's GameObject after duration. It probably gives each line its own material instance, which outlives the object. I also destroy lr.sharedMaterial after the same duration. Tests should check two things. A ray starting at 0.2 degrees and stepping down must settle at 0, not rotationMax. The line's material must be gone once the line's lifetime has passed.